In the two byte-array entry points, `lerOcr(byte[])` and `processaLista(byte[], ref string[], bool)`, the bitmap decoded from the input bytes is held in a local named `Clone`. It is not a clone of anything. It is the decoded input image, and the name reads like the `Image.Clone()` method. That makes the resize and dispose logic harder to follow. Each local should get a name that says what it holds. OCR results, resizing and disposal must stay exactly the same.

Both methods decode the incoming bytes with `byteArrayToImage`, cast the result to `Bitmap`, and keep it in a local called `Clone`. `lerOcr(byte[])` passes it to the `Bitmap` overload of `lerOcr` and then disposes it. `processaLista` checks the width: narrower than 640 is scaled to width 640, and everything else in the branches I'm touching is scaled to width 1024, with the height scaled by the same factor. The resize goes through `ResizeImage(ref Clone, ...)`. After the try/catch the method calls `Clone.Dispose()`. Nothing is wrong at runtime. The name just suggests a copy made from something else, and it sits right next to a real method of the same name on the type.

I'll rename the local to `myImage` in `lerOcr` and to `bmp` in `processaLista`. Every use has to change together: the `Width` and `Height` reads, the `ref` argument, and the final `Dispose`. Because `ResizeImage` takes the bitmap by `ref`, it may swap the instance. The variable that gets disposed must be the same one that was passed, or a bitmap could be left undisposed. The stretch between the 640 and 1024 branches probably holds more references, so I need to check that none are left behind. I also want to be sure a leftover bare `Clone` doesn't quietly bind to some other member instead of failing to compile.

Wrapping the bitmap in a `using` block looks tempting, but a `using` variable can't be passed by `ref`, and that would collide with `ResizeImage`. So this stays a pure rename with no change in behaviour. Existing tests should give identical plate strings for small and large inputs, and the decoded bitmap should still be disposed on both the success and the exception path.